When a date cell in the grid is read as a decimal, a value stored with fewer than 14 digits is never padded. So 20240306 comes back as 20240306 rather than 20240306000000. Date cells should always read as 14-digit values, as the existing comment intends, so calculations are consistent.

The decimal getter checks whether the cell's eDataStyle is Date and whether strCellData is shorter than 14 characters. If so, it calls PadRight(14, '0'). But strings are immutable, and the return value is thrown away, so the padding never happens. decimal.TryParse then parses the unpadded text. A date stored as "20240306" yields 20240306, not the 14-digit yyyyMMddHHmmss-style number the comment promises.

I'll copy strCellData into a local, assign the padded result back to that local, and parse the local. I won't write the padded string back into the cell. A getter shouldn't mutate grid data, and other readers such as GetCell_ValueInt probably rely on the stored form; the test still expects 20240306 from it. Non-date cells and strings already 14 or longer are unaffected. Empty or unparsable text still parses to 0, although an empty date cell now becomes fourteen zeros, which is still 0. The test should assert GetCell_ValueDecimal on a date cell returns 20240306000000.